The test helper that makes self-signed certificates always produces one valid from a day ago to 30 days ahead, and other test classes cannot use it. Upcoming PIN and self-service tests need certificates close to expiry or already expired. Also, the self-service status test only checks that some certificate text comes back. It should prove that the hub returns the reader's actual authentication certificate, so a wrong or garbled certificate fails the test.

Right now SelfSignedPem is private and hard-codes a window from one day before now to 30 days after. I want callers to pick how many days the certificate has left, so I'm adding a daysLeft parameter that defaults to 30. NotAfter becomes now plus daysLeft, and NotBefore becomes now plus daysLeft minus 31. That keeps the 31-day window, and with the default it gives the same dates as today, so existing callers don't change. A negative value gives an already expired certificate, and values near zero give one about to expire. I'm making it internal rather than copying it: the new hub tests in the same assembly can reuse it, and it doesn't need to be public.

In the self-service status test, the check that final[4] is non-empty lets any string pass. I'll read the auth.cer written into the Reader folder under _hub.Devices. Then I'll drop the lines starting with "-----", trim each remaining line, join them, and require the answer to equal that exact base64. The trim matters because the base64 is written with InsertLineBreaks, which probably breaks lines with a carriage return before the newline, so splitting on '\n' alone would leave '\r' behind. The comparison uses Where and Select, so this file needs System.Linq imported; that still needs a look.